The matrix value class, and the unit (Dim) code it depends on, are full of casts that do nothing. There are object-to-object casts around reference comparisons, casts on arguments that already have the target type, a typed null, and a pointer cast onto a value that is already an int pointer. These make simple conditions hard to read and suggest a meaning that isn't there. I want the code cleaned so each expression says only what it means. Compiled behaviour must not change: unit comparisons stay reference comparisons, and the same overloads and constructors are chosen.

Today the class compares units with patterns like `(object) m_dim == (object) Dim.string_dim`. The same pattern shows up in the set overloads, setcolumn, setmatrix and the unit-applying loop that tests against `Dim.identity`. In C#, casting both sides to object forces a reference comparison. That matters only if the operand type defines its own equality operator. The comments already say units are compared by reference, and Dim's own methods (Id_b, Eq_b, NonScalar_b, IsSpecial, Eq, Mult, Div, Format) are being rewritten the same way. So my working assumption is that Dim has no operator== overload and that plain == on Dim already means identity. Before I drop any cast I still need to check Dim, and any base class, for an overloaded == or !=. If one exists, every one of these edits would quietly change behaviour.

The same question comes up for the `pm == this` check in the immutability path. pm is a MatVal and this is a MatVal. The cast is redundant only if MatVal, and DimVal above it, leave == at its default. That check needs the same look.

The other casts are about typing, not equality. The range constructors cast the results of `RngVal.mkRange2` and `mkRange3` to RngVal. If those factories already return RngVal, the cast is noise and the chained `this(RngVal)` constructor is still picked. If they return something wider, removing the cast would bind a different constructor or fail to compile, so I must check their return types. In AsPolymorphic, `(Dim) null` picks a constructor overload. Passing a bare null is fine only if no other two-argument MatVal constructor takes a MatVal plus some other reference type. Otherwise the call becomes ambiguous. The compiler will tell me, but I want to know the result is unchanged, not merely that it compiles.

The mapping helpers wrap both the argument to f and its result in object casts, then feed the result to Push or store it in an object array. The array stores are harmless. Push is the risky spot. If Push has overloads, for example one taking DimVal or NumVal next to one taking object, then dropping the `(object)` on f's result could make the compiler pick a more specific overload, if f's declared return type is narrower than object. I need to confirm f's delegate signature. If it returns object, the cast was redundant and nothing changes. The final case is the NaN-style bit check. There `b_` is already an `int*`, so `b_ + 1` is an `int*` and the inner cast does nothing. The read still takes the high 32-bit word and compares it with -1.

I prefer plain removal to other ways of making the intent explicit, such as ReferenceEquals calls or a helper for unit identity. The codebase treats Dim instances as interned singletons, so == on them already reads as "same unit", and a helper would add indirection. This also keeps MatVal consistent with how the Dim file is being rewritten. Its scratch-array check `v == s_vec` relies on the same default reference semantics for arrays.

For tests, the aim is to pin down behaviour that could move if an overload resolution or equality meaning changed. I would set a string-unit matrix through the identity-merging path and confirm it becomes identity. I would write elements with a differing unit into a unitless matrix and check that the matrix adopts the unit, and into a unit-bearing matrix and check that they become per-element NumVals. AsPolymorphic should still yield a polymorphic copy. Map and outer-product helpers should give the same shapes and element values. Self-assignment of a matrix into itself should still produce a copy, and the high-word -1 check should still return the same result for the values it tests.